Several repository read methods in the persistence layer declare a temporary variable, assign the query result to it and then return it. Some even allocate an empty list first and throw it away. The wanted outcome is that these methods return the query result directly, so the code is easier to read. Results and SQL stay the same.

In the planning config repository, GetAll declares a List<PlanningConfig> named result and assigns it the value of _dbOps.ExecuteList<PlanningConfig> over Delta.PlanningConfig, ordered by Category then ConfigKey. It then returns result. The local adds nothing. The same pattern appears in sibling methods: the maintenance and holiday GetAll, the route step getters and the BOM and item route queries. Some of them build a new List<T>() that is overwritten right away. I will make each of them return the ExecuteList or ExecuteScalar call directly and keep the explanatory comments above the call.

This is purely a readability cleanup. The SQL text, the parameters and the return types stay the same, so callers should see exactly the same data. I am not switching to expression-bodied members, because the comments explaining the ordering would fit awkwardly there. The one spot to check is GetProviderByCode. There the dynamic local becomes a cast to Providers, so I should confirm that ExecuteObject's return type casts cleanly. Existing repository tests should pass unchanged. A test could pin down that GetAll still returns rows ordered by Category, then ConfigKey.